Interstitial ads get requested again and again while an earlier request is still in flight. LoadInterstitial is called on a timer from Update, and it only checks whether an ad is already loaded. The result is duplicate network requests, which is wasteful. Only one interstitial request should be outstanding at a time.

Right now LoadInterstitial asks AdmobManager.Instance.RequestInterstitial whenever IsLoadInterstitial() is false. The comment says Update re-checks at most every 2 s. An ad load can easily take longer than that, so every tick before the first response fires another request. Nothing records that a request is pending; bInterstitial only turns true once OnInterstitialLoaded arrives.

I'll add a pending flag next to bInterstitial. LoadInterstitial sets it when it issues a request and skips the request while it is set. Both OnInterstitialLoaded and OnInterstitialFailedToLoad clear it. Clearing it on failure matters: otherwise a failed load would block every later request for good. The timer reset stays unconditional, as it is now.

One risk is that some path never fires either callback, which would leave the flag stuck. Whether the manager always delivers one of them still needs a look. A test should cover two things. First, repeated LoadInterstitial calls before a callback produce exactly one RequestInterstitial. Second, after a failure callback, the next call requests again.